The USB bridge readers for RealTek and JMicron, and the Phison SATA firmware code, use bare numbers for Win32 status codes and values. The literal 87 stands for "invalid parameter", a cast of -1 stands for an invalid handle, and in the JMicron code the SCSI pass-through control code is written as 315396u. Readers have to know or look up what each number means, and the same meaning is spelled differently in different files. The code should state these values by name, and its behaviour must stay exactly the same.

In the RealTek reader, the identify routine and ReadSmartAttributeNVMe both start operationResult at 87 and return it if the path check fails. After calling USBCommandBasic.CreateHandle, each compares the handle against (IntPtr)(-1) and returns Marshal.GetLastWin32Error() when the open fails. The code works, but 87 and -1 say nothing about their purpose. The comment above the first routine has to explain what 87 means, and nothing ties these values to the same meanings in the JMicron and Phison code.

I plan to replace 87 with Win32ErrorCode.ERROR_INVALID_PARAMETER. I will compare the handle against Win32.USB.Constants.INVALID_HANDLE_VALUE, still cast to IntPtr, so the check keeps the same type as before. In the JMicron reader, the 315396u control code becomes USBCommandBasic.IOCTL_SCSI_PASS_THROUGH. I am using named constants from the existing Win32 layer rather than private consts in each class, so that every controller points at one definition. Before I trust these names, I need to check that they exist and hold exactly 87, -1 and 315396. I also need to check that INVALID_HANDLE_VALUE, once cast to IntPtr, gives the same all-ones pointer on both 32-bit and 64-bit builds. If it is declared as an unsigned type, the cast could come out differently and the check could miss a failed open.

The same work is needed in the JMicron ReadIdentifyDevice, ReadSmartAttribute, DoIdentifyDeviceNVMe and ReadSmartAttributeNVMe, and in the Phison path that handles an empty firmware buffer. The existing comments that mention 87 can stay, since that number is still what gets returned. A test should check two things. A blank path must still return 87. A path that cannot be opened must still return the error from GetLastWin32Error, which shows that the handle comparison still matches a failed open.